Skill references across the item enhancement UI are spelled out with the full LANRIVEX.Tables.Skill qualification. Skill-related code should refer to Skill by its short name and still resolve to the same skill master, so it reads consistently and the enhancement screens keep building.

In the enhance result panel, the skill master is built with new LANRIVEX.Tables.Skill(currentItem.Master.skill1) and handed to SetSkillUI. SetSkillUI then passes it to skillOutlineComponent.SetSkill together with Skill1Lv. The same fully qualified spelling shows up in the detail/confirm panel, the level-up animation, the outline components, BetPowerupComponent and SkillExtensions. The plan is to write plain Skill everywhere and keep the types unchanged. One file gains using NY.Skill.SkillTooltip, so I need to check whether that namespace also declares a Skill. If it does, the short name becomes ambiguous or resolves to the wrong type. That risk is the main reason one might instead keep the full qualification or add an alias.

I'll change every signature that takes a Skill in the same pass: SetSkill, SetSkillUI, SetData, SetPowerup and the SkillLevelUpData extension. That way callers and callees agree on the type. Other files change alongside this, including the task class, where an Item alias is removed and two enum references change, so the whole project has to compile together. There is no new behaviour to test. The check is that the project builds and the enhance result panel still shows skill1 at the item's Skill1Lv.